On the meeting's financial-year analysis screen, after a report is generated for one commonhold, a user can pick another commonhold in the selector and press save without generating again. The saved PDF should still belong to the commonhold whose report was actually generated, not the one now selected, so documents are never filed under the wrong building. This needs a test.

The existing test seeds expenses for one commonhold and opens the form as the commonhold record does for a meeting's financial year. It presses btnGravar, answers the "Diferença de valores" prompt, and waits for an AnaliseExercicio PDF written under key.Nome. It never changes cbCondominio afterwards. That leaves a gap: the save path probably reads the current combo selection rather than the commonhold the report was built from. In that case, switching the selector and saving would file the first commonhold's figures under the second commonhold's name. On the production side, the likely fix is to have saving use the generated report's commonhold, not the live selection. I still need to check where the form captures that.

To pin this down, I seed a second active commonhold with its own code and name, so it can be chosen in cbCondominio. After the first save, I reset start to the current time so that only a fresh write counts. Then I set the combo to the other commonhold and press btnGravar again. The assertion waits for a new AnaliseExercicio file still written under key.Nome. I don't answer the value-difference prompt a second time, because the test waits only on the written file. If the form raises that prompt again, this test step will need revisiting.